The gap-filling code in this view that builds per-second target entries is hard to read. The loop variable holding the second being filled is misspelled as "fisrtTicks" and its name suggests ticks rather than a second. There is also a cast on FtpPercent that looks unneeded. I want this tidied so the intent is clear and consistent with the similar code nearby, with no change in output.

Today the method fills missing seconds in two ways. Before the first course point, it adds one entry for each earlier second except second 0, each carrying dNext's FtpPercent. Between two points, it interpolates linearly from preCd using the slope xielu. In both loops the second being written is called fisrtTicks. That name is misspelled, and it misleads, because the value is a second offset and not a tick count. I'll rename it to fillSecond in both places, since it is what gets stored in Seconds.

The cast to float when copying cdNexts' first FtpPercent into dNext looks redundant. The parallel TargetPowerPercent code is getting the same cleanup, dropping the cast on CourseData.FtpPercent, so the source property is probably already a float. I still need to confirm the element type of cdNexts before removing it, or the build breaks. The (float)baifenbi cast has to stay because baifenbi is a double. I'm leaving xielu, baifenbi and biancha alone for now to keep the change small.

This is meant to be a pure rename plus cast removal. When biancha is 0 the loop body doesn't run, so that path is unaffected. A test should pin the current output for a point at a later second, meaning the filled seconds and their percents, and for a pair of points a few seconds apart. It should assert that the results are identical before and after.